The handler that opens the POST-field editor for a URL step, and the callback that copies the edited fields back into the grid, use the unclear names `f2` and `f3` for the same editor window. Readers can easily think these are two different forms. The same object should have one descriptive name in both places, so the flow from opening to closing is easy to follow. Behaviour must stay exactly as it is.

Today the cell handler builds a `DetectPostFieldsEditor` from the `UrlStep` in the clicked cell and calls it `f2`. It places the editor at the cursor, shows it, and hooks `Disposed` so that `OnEditorDisposed` runs once the editor has fully closed. That callback receives the very same editor as a parameter named `f3`. There it finds the step's current row, because rows may have moved or been removed. If the row still exists, it copies `GetUrlStep().UrlFields` back into the step and writes the field count into column 2. The names `f2` and `f3` suggest separate forms, which is misleading.

I'll rename both to `editor`. Using one name in the local and the parameter makes it plain that the closure passes the window it just opened. This is a pure rename inside one file. The row lookup, the bounds check against `grid.RowsCount`, and the order of `Show` and the `Disposed` subscription all stay as they are. No caller is affected, because the parameter name of a private-looking method doesn't change any call site. No new test is needed. The existing behaviour, that the grid updates only after the editor is disposed, should just still hold.